The admin resume detail page crashes when a resume's current address or hukou (household registration) address has a province but no city, i.e. the stored value has no "-" separator. Admins cannot open those resumes at all. The page should still show the record, with the province name and an empty or unmatched city part.

The page builds `nowarea` and `hukouarea` from `YX_NowAddress` and `YX_HuKouAddress`. It splits each value on '-' and passes element 0 to `ShowAreaName` as "prov" and element 1 as "city". If a stored address holds only a province code, the split returns a single element, and indexing [1] throws an index-out-of-range exception, so the whole page fails. Elsewhere, resumes are probably saved from forms where the city can be missing.

The smallest fix is to append a "-" to the string before taking element 1. With a well-formed "prov-city" value this changes nothing. With a bare province it yields an empty city code, and `ShowAreaName` then receives "". Whether that lookup copes cleanly with an empty code still needs a look. I prefer this one-expression guard to rewriting the method around a length check. A null address would still fail, but that is a separate case. A test should open the detail page for a resume whose address has no city and check that it renders with the province name.